The menu animation script for our pages (coin store, settings, level select, store, upgrade, theme selection, level complete, main menu) has an empty loop over the `buttons` array in almost every page call and reverse handler. The loops do nothing, yet each one walks the array every time a page opens or closes. They also make the handlers look as if they animate buttons when they don't. Please clean these out so each handler shows only what it really does. Page behaviour, timings and the current-page tracking must stay exactly as they are.

Each page handler in ForMenuAnimations does a small amount of real work: it sets MenuManager._instance._currentPage, fires the "Reverse" trigger on bgBoard's Animator, schedules After or AfterVIew with Invoke, resets scales and positions, or sets Time.timeScale. Then, as the last statement or tucked in the middle, it runs `for (int i = 0; i < buttons.Length; i++)` with an empty body. Some bodies hold a blank line or whitespace, but none contain a statement. These loops have no side effects, apart from reading buttons.Length on each pass.

My plan is to delete every empty loop and leave nothing in its place. One option is to fill the loops with what they seem to have been meant for, such as per-button scale or fade setup. Nothing in the handlers says what that would be, though, and adding behaviour is not the task. Another option is to leave them with a TODO comment. That still costs a scan of the array on every page transition and keeps the misleading shape. Deleting them is the only choice that clearly keeps behaviour the same.

There is one subtle edge case. Each loop reads buttons.Length, so if `buttons` were null, every handler would currently throw a NullReferenceException at that point. A handler stops there, skipping any following statement if the loop is not last. Once the loops are gone, that throw disappears. In OnUpgradePageCall and OnThemeSelctionCall the loop comes before the downBar and title repositioning, so a null array would today skip those moves. I expect `buttons` is always assigned in the inspector, but that still needs a check. If it is always set, nothing observable changes. Either way the result is only ever more robust.

In OnUpgradePageCall I need to be careful with the braces. The loop sits right after the closing brace of the block that activates UpgaradePopUp and resets UpgradePageCount. Deleting it must leave that block closed in the same place, so the localPosition lines stay outside the conditional. In OnLevelCompleteCall, removing the loop leaves only the Time.timeScale = 1 line and its comment. That is fine.

I am not removing the `buttons` field itself. It may still be used elsewhere in this class or wired up in scenes. A quick search will show whether anything else reads it before anyone considers dropping it later. No other files need to change, because the handlers keep their names and signatures. That matters because they are probably called by animation events or SendMessage by name.

There is little here to unit test. A sensible check is to open and close each page in play mode and confirm a few things: _currentPage updates to the right Pages value, the board reverse trigger fires, After runs about 0.8 seconds later (0.5 for the menu page), and AfterVIew runs 1.8 seconds after the level-complete board appears. The upgrade popup should still appear and reset UpgradePageCount on the first visit, and the bar and title should still snap to their y positions.